When a source file is converted as a whole, its #include directives are not resolved. As a result, types and members declared in headers are unknown during conversion. Include files should be looked up in the include folders set in the options, so that the headers' declarations inform the conversion, while the header contents themselves do not appear in the converted output.

Today the simple ConvertCode(string code) overload calls the full overload with an empty string for the include-folder argument, so no headers are found. The code-details pass in the main overload, Statements.AcquireCodeDetailsPass, then scans lines that hold only the file's own text. Header declarations never reach the scans, so names coming from headers are probably treated as unknown. I'll pass the "Header Include Folders" option value through DorbevoSettings.GetOptionValue, defaulting to "", so an unset option behaves as it does now. I'll do this in the simple overload rather than making every caller supply folders.

Once included header lines are merged into the text for the scans, they must not be converted into the output. After the details pass I'll strip them with _g724.RemoveIncludedLines(text). That helper, and how it marks which lines came from headers, still needs a look in the other files. Tests should pin down that a type declared in an included header is recognised in the converted file, that header lines are absent from the output, and that an empty option leaves results unchanged.